Loading a CSV source through this data access layer goes wrong. Rows come out with values in the wrong columns. The reshaped table that breaks out the ConfigData column can lack slots, so the extra entries at the end of the line have nowhere to go. The progress display is also started and then used without waiting for it to be ready. Loaded rows should keep every value under its intended column, and loading should behave the same on every run.

Right now the parse loop writes each value whose column is not in `ExtraCols` with `r[c]`, using the raw position `c`. The parsed table's columns are probably built from the `cols` mapping, so that index lands in the wrong place. I'll look the column up through `cols[c]` to match how the columns were defined. In the reshaping step, the column count is `MaxConfigDataCols + ds.Tables.Count`. That is the number of tables, not columns, so wide rows overflow. It should be `dt.Columns.Count`. Once that is fixed, `newRow[i] = dr[i]` still assumes the numeric names "0", "1", ... line up with the source positions. I'll write by `dt.Columns[i].ColumnName` instead. That probably also relies on those names existing in `newtable`, which I still need to check.

The `UpdateProgress` thread starts and the constructor carries on straight away. I'll wait on a `ProgressStartedEvent` so later progress calls don't race the thread, and the thread needs to signal it. `Progress` now comes from TelbeRix, so I'm adding the alias and `using ZenmeRa`. A test should load a CSV with a ConfigData column and trailing commas, then check that each value sits under its named column and that no column index is out of range.